When a level is paused or its time scale is slowed or stopped, the result window that appears after a level is won or failed never shows up, or shows up late. It waits on game time. Levels need a way to have the result window appear after a fixed real-time delay, whatever the current time scale is.

Right now `Failed` and `Success` in `LevelBase` both clear the pointer tween's completion callback and make `UIRoot.Instance.m_LoadingBg` block raycasts. They then call `CoroutineManager.Instance.DelayStart(Time, ...)` to open `Window_Result`. That delay probably runs on scaled time, so a level that has frozen or slowed time while it ends leaves the player behind a blocking background with no result window. I'll add an optional `ignoreTime` parameter, defaulting to false, so every existing caller keeps the current behaviour. When it is true, I'll pick `DelayStartRealTime` instead. Both methods share a `(float, Action)` shape, so I can cast one to `System.Action<float, System.Action>` and choose between them with a conditional. That avoids repeating the callback body in both branches.

I still need to check that `DelayStartRealTime` exists on `CoroutineManager` with that signature. `Window_Result.Success` is getting default arguments, so it matches `Failed`'s use. A test should set the time scale to zero, call `Success` with `ignoreTime` set, and check that the result window opens after the real delay. It should also check that the default path still waits on game time.